Constructing this Ralbenor device configuration, or resetting it to defaults, fails. The default IPv4 address is built by parsing a string that is not an IP address. Creating a device or restoring defaults should work and give a well-defined placeholder address.

Right now the field initializer for _Ipv4Address calls IPAddress.Parse(nameof(_Ipv4Address)). That parses the literal text "_Ipv4Address", which is not a valid address, so Parse throws a FormatException. This happens the moment an instance is created. The reset routine around line 417 does the same assignment, so restoring defaults throws partway through. Its own comment says it leaves defaults in the fields not yet reached, which means the object ends up half-reset. The fix is to use IPAddress.Any in both places. It is a real, constant unspecified address (0.0.0.0), and it clearly reads as "not configured yet".

I could use IPAddress.None or Loopback instead, but Any is the usual "unset" value and needs no parsing. A null default would force null checks in every consumer. Any code that treats 0.0.0.0 specially probably still needs a look. A test should construct the type and call the reset path, check that neither throws, and check that the address equals IPAddress.Any in both cases.